The match controller keeps two player lists, one for our team and one for the opponents, and every time something has to happen to all players on the pitch it loops over each list separately. This happens when the kick-off is taken, when players line up for a kick-off, and at half time. The duplicated loops are easy to get out of sync when one is edited and the other is forgotten. I want the "apply to every player" cases to go through one place, with identical game behaviour, so future changes touch a single loop.

Right now CoreGame fills `team` from objects tagged "PlayerTeam1" and `oponents` from objects tagged "OponentTeam" at startup. Three places then repeat the same work over both lists. The KICK_OFF case moves anyone still in PREPARE_TO_KICK_OFF to MOVE_AUTOMATIC. `KickOff` calls `PrepareKickOff` on each player. `EndHalf` sets everyone to RESTING. Each of these is written as two back-to-back foreach loops that differ only in the list, which is exactly the kind of pairing that drifts when someone edits one line and not the other.

I'm adding a third list, `everyone`, and filling it right after the two team lists are built, team first and then opponents. The three sites then use a single loop over it. The order of operations stays the same as before, team players then opponents, so any order-sensitive side effects in `PrepareKickOff` or `SetState` behave as they do today. I'm keeping `team` and `oponents` as they are. `kickOffSide`, `Nearest(side, ...)` and the `side == team` comparison in `KickOff` still need the per-side lists and rely on reference identity. I could build a concatenation on the fly at each site, or make a helper that takes an action. A cached list is simpler, avoids allocating every call, and reads plainly at the call sites.

The main risk is staleness. `everyone` is a snapshot taken at startup, so if players are ever added to or removed from `team` or `oponents` later, it won't follow. As far as I know the lists are only filled once, but I'll check for any other code that mutates them. Duplicates aren't a concern, because a GameObject carries only one tag, so it can't end up in both team lists. Null entries from a missing Player component would fail the same way they already do.

For a test, I want to confirm that after a kick-off is taken no player on either side is left in PREPARE_TO_KICK_OFF, and that after `EndHalf` every player on both sides is RESTING. I also want to check that `KickOff` still places the kicker at the correct z offset for whichever side kicks off.